The array of TutorialUIItemData components gathered from the prefab in the tutorial save logic is named `list1`. The name says nothing about its contents, which makes the serialization loop harder to read. It should get a descriptive name, and behavior must stay exactly the same.

The code calls `prefab.GetComponentsInChildren<TutorialUIItemData>(true)`, so the array includes components on inactive children. It then builds one `RefreshUIData` per item, copying `mark`, `type`, `resourcePath` and a `display` flag of 1 or 0 taken from `gameObject.activeSelf`, and appends each to `transFormMessage.dataList`. The only problem is that the local is named `list1`, as though it were one of several lists, and it is an array, not a List. I'm renaming it to `itemDatas` to say what it holds.

This is a pure local rename inside one block. The name is not visible outside this block, and no other file changes, so nothing else needs updating. I'm leaving the loop structure, the casts and the `true` argument alone so the change stays easy to review. The risk is a missed occurrence, which the compiler would catch. A test should confirm that `dataList` still gets one entry per component, inactive children included, with the same field values.